Several Art-Net packets and the TFTP code misbehave, and the tests don't catch it. A DMX packet rebuilt from its own bytes doesn't give back the same bytes, and setting Universe to 0x123 silently keeps only 0x23. A trigger with no Data throws instead of sending a zero block. A poll reply a few bytes short isn't read. On the TFTP side, one malformed or unservable request can stop the server listening, and a repeated first data block can be written twice. Uploads and downloads should survive these cases, and the test suite should prove it.

Today the round-trip tests mostly check one or two fields, so byte-level asymmetries slip through. The DMX byte constructor reads the opcode with the first byte as the high byte, while GetBytes writes it low byte first. A parsed DMX packet therefore does not re-serialise to what was sent. The Universe setter also masks to the low byte, while the constructors store the full value. Setting Universe = 0x123 and round-tripping gives 0x23. The fix reads the opcode low byte first and drops the mask. The strongest test is to compare sentDmx.GetBytes() with the parsed packet's GetBytes(), and to do the same for the address packet and an RDM packet that wraps a Device_Info ACK response.

Trigger and command packets mix up characters and encoded bytes. The trigger pads by character count, and it throws when Data is null, because it tests _Data.Length. A default-constructed trigger probably has null Data. I will check for null or empty text, cut the encoded bytes at 512, and pad from the byte count. The block then always ends up at 512. A default ArtNetTrigger should then serialise to 530 bytes without throwing, and that is what I assert. ArtNetCommand likewise gets its length from the UTF-8 byte count and decides whether to send text from the encoded length. Null Data still throws there, as the comment now says. I am not adding a non-ASCII test here, but the byte-count logic is what makes one pass.

Two smaller cases go into the same test. A poll reply cut to its first 207 bytes should still parse, and its MAC should match the full reply. A diag-data packet built with no data should round-trip with empty Data. The parsing that makes these work sits in other files, and I still need to confirm it holds for the short length.

The TFTP server's receive callback calls FromBytes and the connection constructors with no guard. An exception there probably escapes before BeginReceive is called again, and the server then goes deaf. I wrap the work in a try/catch so BeginReceive always runs again. Adding to the list now happens under a lock on _Connections, which the cleanup timer also takes. The cleanup loop removed items while moving i forward, so it skipped the next entry, and it never closed the connection it dropped. It now closes the connection and steps i back. On the client side, the timer only retried in Put. Get needs the same retries, and giving up should close the file reader or writer, not just set Idle.

For the test, I drive the server by hand from a UdpClient on loopback with a 5-second receive timeout. I send an unknown opcode, a truncated read request, and a read for a missing file. Then I upload with block 1 sent twice before block 2 and expect exactly 612 bytes on disk. For the client I point BeginGet at a second UdpClient that acts as the server, and I send the same duplicated sequence. Both files must equal the first 612 bytes of the content.

Polling for files is repeated, so it becomes a WaitForFile helper that retries a read for up to 100 tries of 100 ms. A Send helper sends a run of TFTP packets. The original firmware.enc download still runs last, on port 6969, against the real server. It proves the server is still serving after all the bad input. The repeated-block client uses port 6970 so the two don't collide.